The generated data-access base classes for tables such as tFinanzamt_Bankkonto, tFinanzamt_Kommunikation and Person_v4 each repeat the same hand-kept plumbing: a column-list string, a schema-qualified table name, a virtual join hook and a cached column-information field. This is repetitive and drifts from the schema, so it should come from one shared, typed source.

Right now the FinanzamtBankkonto region declares tFinanzamt_BankkontoDefaulSqlColums as a fixed string listing flFinanzamt, flBankkonto and RowVersion. Next to it sit tFinanzamt_BankkontoTableName, the virtual tFinanzamt_BankkontoJoin property and the private backing field _tFinanzamt_BankkontoDatabaseTableColumnInformation. The Kommunikation and Person_v4 classes carry the same set, and their comments record the awkward rule that a join override has to begin with a leading space. Every column added to a table means editing a string literal by hand, and nothing ties that literal to the actual columns. New POCO classes in the shared Allgemein namespace, such as AdressePoco, probably give a typed description of each table. I would rather build column lists, table names and column information from those in common code than add another generator pass for the constants.

I am dropping the constants, the join hook and the backing field, and keeping the documented accessor for the table's column information. That accessor now has to be served without the local field. Anything that still refers to the removed members, like subclasses overriding tFinanzamt_BankkontoJoin or queries built from the column string, needs a look and then moving to the shared mechanism. Tests should check that the generated SELECT for FinanzamtBankkonto still returns flFinanzamt, flBankkonto and RowVersion, table-qualified against [dbo].[tFinanzamt_Bankkonto]. They should also check that the column information matches the earlier list.